Sorting result files after a QTL mapping run breaks if the working folder holds other files of the user's. One may have no dot in its name, or a stem shorter than the input file's. Such files should stay where they are, and the run should still end with "Run complete!".

When the run ends, the code compares each file in the folder with the input file. Both names are cut at their first '.', and a result counts as a simulation result when, after dropping as many characters as the input stem has, a '_' comes next. Two spots throw. For a name with no dot, `fileNameL2.Remove(fileNameL2.IndexOf('.'))` gets -1. For a stem shorter than the input's, `fileName.Remove(0, fileNamePar.Length)` asks to drop more characters than exist. Either way the sorting probably aborts on an ordinary file of the user's.

For the candidate name I take `Split('.')[0]`, which keeps a dotless name whole. That is simpler than first checking `IndexOf` for -1. I also require `fileName.Length > fileNamePar.Length` before the `Remove`, because a stem no longer than the input's can't carry the `_` suffix. `fileNamePar` keeps `Remove` since the input file presumably always has an extension, though that is worth a look. The test drops "notes" and "F2.txt" into the folder before running. It asserts that the run completes, that both files still exist, and that the `.ric` result still reaches the results path.